The movement and navigation code in DialogNPC, and in several other scripts (chicken, Fish, Giggler, Respawner), has a lot of throwaway local variables. A value is computed into a temporary, and the very next line assigns it to a property such as Quaternion, NavAgent.TargetPosition, Velocity or Position. This makes short methods longer and harder to scan. The indentation around these spots is also a mix of tabs and spaces. I want these spots tidied so each value goes straight to where it is used. Behaviour must stay exactly the same: rotation toward targets, wander and flee targets, and navigation.

In DialogNPC there are two places where the NPC turns to face a target. Both are inside a distance check, one against 4.5f - 1.5f and one against 2 - 0.6f. Each builds a LookingAt transform flattened to the NPC's own Y. It then copies the current Quaternion into a local named quat, slerps that toward the target rotation by .25f into finalrot, and assigns finalrot back. The wander branch makes a random TargetOffset and snaps SpawnPos + TargetOffset to the navmesh through a FinalTargetPos local. The flee branch runs when the squared distance is under 400. It builds another FinalTargetPos five units from Position, directly away from NodeToFollow, and NavigateTo goes through a basePos local. None of these locals is read again after the next line, so each is pure noise. Some of those lines are also indented with spaces in a file that otherwise uses tabs.

The fix is to inline each expression into the assignment. For the rotation I write Quaternion = Quaternion.Slerp(...). Quaternion is a struct, so the right-hand side reads the current value before the setter runs. That matches what the copy into quat did, with no aliasing concern. I considered pulling the shared look-at-and-slerp into a helper, since the two blocks are nearly identical. I'm keeping this change strictly mechanical, though. A helper would also change the shape of the code, and the two sites sit in different contexts with different thresholds. For the same reason I'm leaving the odd distance comparisons and their comments alone, even though the comments flag them as wonky.

Order of evaluation is the main edge case. In the wander branch, GD.RandRange is still called for X before Z in the constructor of TargetOffset. That line does not change, so the random sequence is the same. In the flee branch, Position is read and DirectionTo is evaluated exactly as before. The other scripts get the same treatment. In chicken and Fish I inline targetpos, velocity and tar into their assignments. In Giggler the step dir * 0.08f is added directly to Position. In Respawner, GetChildren() is iterated in place, which calls it once just like before.

No behaviour should change, so there is nothing new to test. A check should confirm that an NPC within range still turns a quarter of the way toward its target each tick. Wander targets should still land on the closest navmesh point around SpawnPos. Fleeing should still set a target five units directly away when NodeToFollow is near. It's probably enough to run the scene and confirm the NPCs, chickens, fish, Giggler and respawned nodes behave as before.